In the telescope capture check, a local named `radius` actually holds the target's angular radius in degrees, not a physical radius. Right beside `target.Radius` that name misleads readers. The variable should say what it holds, and capture behaviour must stay the same.

The code computes `Math.Asin(target.Radius / distance) * 180 / Math.PI` and stores it in `radius`. The value is the apparent half-size of the target in degrees, derived from the body's physical radius and distance. It is then passed with `error`, also in degrees, into `TelescopeOptics.CaptureFailure`. Calling it `radius` next to `target.Radius` invites someone to treat it as metres or to compare it against the wrong thing. I am renaming it to `angularRadius`, which states both what it is and that it sits in the same angular space as `error`.

This is a rename of a local only, so the computation and the argument order to `CaptureFailure` stay exactly as they are. Related renames elsewhere, like `toSun` and `experimentValid`, follow the same idea and need no coordination with this one. There is nothing new for a test to pin down. Existing capture tests should pass unchanged, which confirms that behaviour is identical.